The password and verify-password status labels on this settings form use the LightRed predefined fore colour, while the label colour palette is being consolidated into a smaller shared set. Both status labels should use the standard Red entry, so validation messages look the same as other error text and the form keeps building against the reduced palette.

Right now the designer code sets PredefinedForeColor on lblStatusPassword and lblStatusVerifyPassword to ZentevikLabel.AllowedForeColors.LightRed. It also sets an explicit ForeColor of FromArgb(53, 0, 0). These are the only two places in this file that use LightRed. Alongside this, other controls are being moved out of LordeMex.Features into LordeMex, and some unused usings are being dropped. So this is a palette and namespace cleanup, and LightRed is probably going away or being folded into Red. Red is the nearest remaining entry, and it fits a status label that reports password validation errors. I am keeping the change small and setting the predefined colour directly instead of removing it. Removing it would leave these labels on whatever default ZentevikLabel applies.

I leave the serialized ForeColor line alone. The designer will probably rewrite it from the new predefined value the next time the form is opened. I still need to check whether the setter overrides it at runtime, or whether the stored 53,0,0 value wins. Other forms and designer files that reference LightRed need the same update, and a search should find them. A test should pin down two things: both labels report Red as their PredefinedForeColor after InitializeComponent, and their displayed ForeColor matches what Red maps to.